The MasterMind visualizer's line-of-sight computation maps reversed-sequence hits back to forward indices one position too high. For a reversed index of 3 in a list of 10 it yields 7 instead of 6. Visible points should land on the correct forward index so the rendered sightlines line up with the actual items.

In the backward pass I walk `sequenceRev` and call `GetMaxHeightLineOfSight` at each position. I convert the returned `los.Item1` back to a forward index as `sequence.Count - los.Item1`. The comment on that line even admits the result is 7 for a count of 10 and a reversed index of 3, while the true mirror is 10-1-3=6. The cause is the missing `- 1`. Reversal maps index r to Count-1-r, so every backward hit is shifted one slot to the right. At r=0 it gives Count, which is past the end of the list.

The fix is to subtract one more and to rewrite the comment so it describes the strict mirror. I keep `los.Item2` unchanged. After the fix, r=0 maps to Count-1 and r=Count-1 maps to 0, both inside the list. Whatever uses these tuples downstream probably needs a look in case it compensated for the old offset. A test should check that for a count of 10, reversed index 3 comes out as 6, and that reversed index 0 comes out as 9.